Opening the e-mail and text screen for a booking with nobody to contact, where the recipient grid is empty, raises an error on the e-mails tab. The screen should open normally in that case: the e-mail templates are listed and no preview is rendered.

When a template is selected, LoadEmailTemplate checks only that listBoxEmailTemplates has a selected EmailTemplate before it renders. The Render branch of the EmailDTO action switch then takes the focused row of gridViewEmail as a CommunicationDetail and reads its ID and PersonName straight away. If the grid has no recipients, GetRow returns null, the cast gives null, and reading focusedRow.ID throws. The existing comment at that spot already notes the problem.

The preview is always the focused recipient's, so with no focused row there is nothing to show. I think the cleanest fix is to skip rendering entirely in LoadEmailTemplate when there is no focused row. Adding a null check inside the Render case would only stop the crash. The render path would still run and come back with no real recipient. With the guard in the caller, the template list still fills and only the preview stays empty. I will rewrite the Render comment so it says the caller guarantees a focused row.

The test should open the form on a booking that has no recipients, with one template available. It should wait until the layout group is enabled, then check that "Standard" is selected in the template list and that no exception was raised.